In the report exporter, the part that adds adjustment orders to the export table wraps its row loop in a separate check that the query returned any rows. The loop already does nothing when the count is zero, so the extra check only adds nesting and makes the block harder to read. I want this block flattened, with the exported rows and the later empty-data warning behaving exactly as they do now.

Today the adjustment section runs a query against adjustmentorder for the company, date range and project id. It then tests `rstAdjustment.Count > 0`, and inside that test loops from zero to `Count`. Each pass builds a DataRow with dono, dodate, the "Adjustment" transtype, ship name, barge, qtylt, sjno, nopol and custid, adds it to `dt`, and calls `Next()`. The outer test guards the same condition the loop bound already checks. When the count is zero or less, the loop body never runs either way. So the guard is dead weight: one extra level of indentation and nothing more.

I'm dropping the `if` and keeping the `for` loop at the outer level, with the same body in the same order. `Next()` is still called once per iteration, after `dt.Rows.Add(r)`, so the cursor advances exactly as before. I'm not rewriting this as a while-loop driven by the cursor. That would change how iteration ends and touch `SQLQuery` semantics I don't want to disturb in a readability cleanup. The query text and the column mapping stay as they are.

Nothing else should need to change. The warning that follows covers the case where all four sources came back empty, and it should see the same table state as before. I'll still glance at what it checks to be sure it doesn't depend on the removed block. A test should run the export once with no adjustment orders in range and once with several. It should confirm that the exported rows, their field values and their count are unchanged, and that the empty-sources warning fires only when it did before.